The event setup dialog fails to open when a camera has no additional settings row. The join leaves its trigger values empty and listing the cameras throws. Such cameras should still be listed, with motion and alarm triggers unchecked. Separately, confirming the monitor choice should leave the selected monitor readable by the caller after the dialog hides.

When building the camera list, each row's trigger_motion and trigger_alarm go through Convert.ToInt16 on their string form, and the box is checked when the result equals 1. The query is a LEFT JOIN, so a camera without a privilege_device_additional row comes back with empty values, and Convert.ToInt16 throws on the empty string. The existing comment even says so. I could guard with a DBNull or empty check before converting, but comparing the trimmed string to "1" is simpler. It treats anything other than 1 as unchecked, including empty, whitespace and unexpected text, and nothing throws. The checked rule stays the same: only a value of 1 sets Checked. I also update the comment to describe the new behaviour.

In the OK branch that hides the monitor form, the comment says the caller reads strSelectedMonitor. That branch does not assign it, so I set it from cbMonitorList.SelectedIndex right before setting DialogResult. Other paths that set it still need a look. A test should delete camera 9511's additional row, open EventSetup for "5", find that camera in glCamera by its tag, and assert that sub-items 3 and 4 are both unchecked.